With stairs and ladders treated as roofs, the warning about stair and ladder pieces that are still leaky does not work. It should name leaky ladder or stair prefabs that lack a usage flag, such as rope_ladder, and leave floors out. As it is, leaky ladders and stairs go unreported.

The check that fills stillLeakyStair looks like a copy of the floor check that was never adapted. It runs when stairsLaddersAreRoofs is on, but it tests !isRoof and whether the prefab name contains "floor". So a leaky prefab like stone_floor probably ends up in the stair list as well as the floor list. A leaky rope_ladder never matches, because its name has no "floor" in it. The fix is to make this check mirror the floor check for its own category. It should skip pieces already flagged as stairs or ladders (isStairLadder) and match names containing "stair" or "ladder", case-insensitive, while still requiring HasLeakyTag. I am keeping name matching instead of some other rule so it stays consistent with how floors are found.

I extend the existing LeakyNonRoofFloorIsWarnedAbout test with a leaky rope_ladder prefab. The log should then end with "still leaky, no usage flag: rope_ladder". The floor assertions stay as they are: stone_floor is warned about and the roof-flagged wood_floor is not.